The loading window is thrown away every time it is closed, and the shared Current reference is cleared with it. Code that reaches for Current afterwards finds nothing. One loading window should last for the whole run and be reusable, and Alt+F4 should not destroy it.

Today LoadingWindow.Close sets Current to null and then calls base.Close. The comment says this is so a later constructor does not close the window again, which suggests the constructor replaces and closes any existing Current. So each use builds a fresh window, and anything holding Current after a close gets null. Rather than keep that replace-on-construct cycle, I want a single instance. A static Create makes it only when Current is null, and the program calls it once at start. Close then just hides the window.

Alt+F4 would still close it for real, so I need a Window_OnClosing handler that sets e.Cancel and hides. That handler has to be wired to Closing in the XAML. During application shutdown the cancel does not stop the close, so the app can still exit. The startup code and existing callers that construct LoadingWindow directly need a look. Tests should check three things: after Close, Current is still the same instance; calling Create twice keeps one window; a user close only hides it.